When a playlist whose list could not be created (a name with a slash, such as "AC/DC") is asked for a second time, the player shows an unhandled error. It should instead say the playlist is already being downloaded, as it does for other repeated requests.

Before starting a playlist download, the host looks for an entry in _activePlaylistDownloads whose PlaylistName contains the requested name, and uses SingleOrDefault for the lookup. SingleOrDefault throws when more than one element matches. When the first request's playlist cannot be created, its tracks stay waiting, and by the second request more than one entry probably matches. The lookup then throws, and the user sees "Unhandled Error" instead of the PlaylistAlreadyDownloadingText message. The check only asks whether any match exists, so uniqueness is the wrong demand. FirstOrDefault answers the real question and leaves the rest of the check as it is. Any would also work, but FirstOrDefault is the smallest change.

The test reproduces the case. It signs in and sends the same DownloadPlaylist notification for "AC/DC" twice, with two tracks. Between and after the requests it waits 0.5 seconds, then dumps the error tree. It asserts that there is no "Unhandled Error" and that the error TextBox shows "This playlist is already being downloaded."